When the medieval battle music is started long after its Start, or started again after being stopped, the measure clock is stale. The first measures can then come too early or back to back instead of one per measure, and the flute does not reliably enter one measure after the opening tambourine. The music should count measures from the moment it starts, or from the pause that holds it, so peace and battle hand over on a steady measure grid.

StartPlaying schedules the opening soft tambourine at m_time and sets the counter i to 2, expecting the first Update boundary to move it to 3, the peace measure that starts the flute. It never resets m_singleMeasureTime. After a late start or a restart, the next boundary is probably already in the past, so Update fires at once and may keep catching up on measures. Update also takes m_time straight from AudioSettings.dspTime, so cues land on whatever frame notices the boundary, not on the boundary itself.

I will set m_singleMeasureTime in StartPlaying to one measure (60 / BPM × BEATS_PER_MEASURE) past the current dspTime. If the music is paused, I count from m_pauseTime instead, so resuming keeps the held position. I will treat the opening tambourine as measure 2 and set i to 3, so the first boundary plays the flute measure; how Update advances i still needs a look to make that line up. In Update, when dspTime is within a second of m_singleMeasureTime, I schedule that measure's cues on the boundary rather than at dspTime. The tests should pin the flute to exactly one measure after the opening tambourine, both on a first start and on a restart long after Start, and the restart should produce only the flute within a short window.